In the media copy window, the step that imports a placeholder beep track into iTunes keeps that MediaTrack in a variable called `res2`. The name says nothing about what it holds, so the dummy-import logic is harder to follow than it needs to be. The local should get a descriptive name, and behavior must stay exactly the same.

The code builds a MediaTrack with FileType "DummyTrack". It sets ITunesImportPath to Beep.mp3 under the configured resources folder's Sounds directory and passes it to `_ImportTrackIniTunes`, which returns the IITTrack stored in `dummyTrack`. The track object is called `res2`, which reads like a leftover result counter and hides how it relates to `dummyTrack`. Nearby cleanups in other files follow the same pattern, such as `tmp`/`tmp2` becoming button names and `tender` becoming `attrib`.

I'll rename it to `dummyMediaTrack`. That pairs it clearly with `dummyTrack`: one is the MediaTrack sent for import, the other is the iTunes track that comes back. The rename is local to this method, and the property assignments, import call and the later `dummyItemPath` existence check stay untouched. I still need to make sure no later use of `res2` in the method gets missed, which the compiler will catch. No behavior changes, so no new test is needed. The existing dummy-import path should still pass.